Two Adventure-mode glitches need regression tests. Pressing Escape while the run is still starting opens the pause pop-up. And when a run ends a fraction of a metre past the previous best, which rounds to a tie, the finish screen wrongly shows the "new best" badge.

In the first test, the run starts and the test goes straight to counting, so nothing exercises input before play begins. Today the Escape handler only checks that the player is alive, so a key press during the opening phase can trigger OnPause. That handler is getting a GamePlayState check. The test should press Escape right after the scene loads and assert that no line starts with "PausePopUp". It then presses "Close" to dismiss whatever is up at that point, so the rest of the test runs as before.

For the finish-screen case, the existing test ties the best score but probably lands on a whole number, so it never catches the float-against-int comparison in _newBest. After waiting for GamePlayState and one more frame, I place the ninja at distance + 150.5 with zero velocity. The offset between position and distance is probably 150, so DistanceTravelled should be about distance + 0.5. I assert that within 0.1, so a wrong offset fails loudly rather than passing by accident. The existing check that "_newBest: shown at (0, 30)" is absent then pins the truncating comparison.